The reader has no fixed binary shapes for several on-disk structures it has to read: page trailers, the small id/offset reference entries (32-bit and 64-bit forms), single 32-bit property values and single node ids. The page-type, property-id and property-type values also have no types with a set byte width. Without these, raw bytes from the file cannot be mapped onto records reliably, and any existing record that relies on those widths ends up at the wrong size or offsets. Each layout must match the file format byte for byte.

This file holds packed sequential layouts under the Layouts namespaces, ending with Layouts.TypedCell, and then the XstReader enums such as BodyType and the attachment flags. The structures I need next have nothing to map onto. A page trailer is 16 bytes: a one-byte page type, the same type repeated, a two-byte signature, a four-byte checksum and an eight-byte id. Because the type fields must take exactly one byte, I give the page-type enum a byte backing, as EbType already has. I give the property id and property type enums ushort backing. PropertyEntryRecord is probably declared elsewhere with those two fields first, so its Value lands at offset 4 only if each takes two bytes.

I declare the enums with no members for now. The values come straight from the file, and named members can come later without changing the layout. I use Pack = 1 everywhere, matching the existing records, so the runtime adds no padding. The reference record is two uints (8 bytes), the owner record two ulongs (16 bytes), and the property value and node records each wrap a single uint. Wrapping a single uint may look like overkill, but it keeps reads uniform with the other layouts.

Tests should check Marshal.SizeOf for each struct: 16 for the trailer, 8 for reference, 16 for owner, 4 for property value and node. They should also check the trailer field offsets (Signature at 2, Checksum at 4, Id at 8) and that Value in PropertyEntryRecord sits at 4. I still need to check whether any existing code already uses these type names, so that it compiles against the new widths.